The gateway's Validate dispatch methods cast the first argument to Object even though it already comes from an object array, so the cast does nothing. This noise recurs across many gateway service files and makes readers wonder whether it matters. Drop it everywhere without changing which Validate overload is called or how arguments are handled.

Each gateway method receives `Object[] args`, so `args[0]` already has static type Object. Writing `(Object)args[0]` or `(System.Object)args[0]` is an identity cast. It does not affect overload resolution, and it cannot throw, null included. In this file the three `IIntShippingMethodService` entry points cast the service to `IValidator` and call `Validate` with one argument, with a string, or with an `IEnumerable<string>`. I am removing only the first-argument cast there. The `(string)args[1]` and `(IEnumerable<string>)args[1]` casts stay, because they are real conversions and they select the two-argument overload. A null second argument still passes the cast, and a value of the wrong type still throws `InvalidCastException`.

The same pattern shows up in the expense payroll category, purchase order, draft sale event, category cache, timesheet entry, item register and superannuation services, and probably in more gateway files. The cleanup should cover all of them so the style stays consistent. Some comments there explain the Object cast on the first argument, and they still need a look so they match the code. A test should pin down that each variant still reaches the same overload. It should use a null entity, a string versus a string array as the second argument, and a non-string second argument that still throws.